The inventory-effect enumeration `EAfectadoInventario` has several names for the same value. `AumentaInventario` and `Aumenta` both mean `Entrada`, `DisminuyeInventario` means `Salida`, `Irrelevante` and `No` mean `Ninguno`, and `SI` means `Si`. Because of this, the document-sending code reads inconsistently: one sender says `DisminuyeInventario` and another says `Irrelevante` for the same concepts. I want each inventory effect to have exactly one name, with every caller using it. Existing behaviour must not change: every document type has to send the same effect to Comercial as it does today.

In this sender, each document kind builds an `EMovimientoComercial` per detail line and passes it an `EAfectadoInventario`. The cotización lines, the transfer lines that actually moved (received quantity above zero on an entry, supplied quantity above zero on an exit), the devolución lines, and the lines whose `EsPedido` flag is copied from the document all pass `DisminuyeInventario`. The difference/count case is the only one that depends on the document. It passes `AumentaInventario` when `DocumentoComercial.EsEntrada` is true and `DisminuyeInventario` otherwise. In the enum, these names are only aliases for `Salida` and `Entrada`, so the code works, but it speaks a different vocabulary from the enum's real members.

The real problem is the alias list in the enum itself. Having `Aumenta`, `AumentaInventario`, `DisminuyeInventario`, `Irrelevante`, `No` and `SI` next to the canonical members means four values can print or parse under more than one name. It also lets each file choose its own spelling, which makes it hard to see which effect a document actually sends. I will delete the alias line from the enum and leave only the canonical members, ending with `Pendiente = 5`.

I could mark the aliases obsolete instead, which would keep everything compiling with warnings. But the enum then still has duplicate names, and the drift between files stays possible. Removing the aliases lets the compiler find every remaining use.

In this file, the rewrite is mechanical. `DisminuyeInventario` becomes `Salida` and `AumentaInventario` becomes `Entrada`, so the values passed do not change. I must not also "fix" the choices here. Another sender uses `Ninguno` for cotizaciones, transfers and devoluciones where this one uses `Salida`. Whether either choice is right is a separate question, and this task is a rename only.

The other Comercial sender needs `Irrelevante` changed to `Ninguno` and `Aumenta` changed to `Entrada`. The `Enviar` default parameter `EAfectadoInventario.SI` becomes `Si`. Other files probably reference the removed names too, so I will search the whole project for each alias and rebuild.

Some nearby code in those senders also changes with this work. This includes the `ETipoBitacoraOperacion` arguments to `AgregarBitacoraOperacionRetEntidad` and the notification priority and action values passed to `ActualizarNotificacionDocumento`. I will check that each replacement is an existing member. Anything that stores or parses these names as text, such as configuration or persisted strings, still needs a look, because a string like "SI" would no longer parse.

A test should confirm that the movement for each document kind carries the same numeric `EAfectadoInventario` value before and after the rename. For the difference case, it should check both branches: `Entrada` when `EsEntrada` is true, and `Salida` when it is false. A small check that the enum no longer defines any of the removed names would keep the aliases from coming back.